The TEleCutArchWall command, when re-run, should offer to clear out openings that an earlier run cut into architectural walls. If the user confirms the prompt, those openings are deleted; if they cancel, everything stays. Openings in structural walls must never be touched. Nothing currently checks this prompt-driven behaviour, so a regression could wipe structural openings or ignore the user's choice without anyone noticing. I want automated coverage of both answers.

The test host (AddinHost) runs commands against a document and handles any form that pops up, using a private dictionary field, m_answers, which maps a form type to an action that fills in the form. The command's confirmation is a message box, and as far as I can tell its form is a private nested type called MessageBoxForm under MessageBox. No other code file is changing, so I reach both through reflection in a small test helper, AnswerBox, instead of adding a public hook to the host. That is brittle: renaming either the field or the nested type breaks the helper. I accept that to keep this a test-only change. The answer has to be registered before host.Run, because the box appears during the command.

For the scenario I build on the existing Model helper, which returns a wall that is probably structural. I should confirm that in Model, because the assertion depends on it. In one transaction I create a second, non-structural wall with Wall.Create, using the same type and level, 12 m away. I cut one opening into it with NewOpening and one into the original wall. This gives exactly one "old cut hole" in an architectural wall and one opening that must survive.

A Theory covers both answers. With OK, I expect one opening left. With Cancel, I expect both. In both cases, an opening hosted by the structural wall must remain. Counting alone would not show which opening was removed, so I also check the host id. If the command also creates new openings in this setup, the counts would change. I need to check that the geometry here produces none.